The track window's plan view only looks right when the route happens to start near the image's top-left corner. The plan is placed by raw coordinates, not by the route's own extent. So a route whose X span is the wider one runs off the 255 px bitmap, and the vehicle marker near the end cannot be seen. A perfectly flat route also breaks the vertical profile. Both views should show the whole route.

Right now the plan view plots each point at Z times magnif across and X times magnif plus 100 down. magnif is already chosen from the wider of the two spans so that the span fits in 200 px. But the offset ignores where the route actually lies. For the test route, a 1000 m quarter curve followed by straight track along +X to about 2979 m of X, the end of the line lands near y = 300, outside the image. The fix is to subtract min_Z across and subtract the X centre down, for both the track line and the vehicle ellipse and label. That places the X span's centre at 100 px. The profile's magnif_vert_v is 50 over (max_Y − min_Y), which is infinite when the route is flat, so I use 0 there. A flat line then sits at the bottom of its band.

The existing test needs a new expected value. With X centred, the curve's end at X = Z = 1000 m is 489.6 m short of the centre, so it lands at (end, end), not (end, 100 + end). The test should also move the vehicle to 3550 m, tick past the update interval, and find the red marker at y = 200. A separate test should check that a flat route's profile is drawn at row 55. While I am in here, the per-tick bitmaps leak, so each old bitmap gets disposed before it is replaced, and Dispose closes the form.